Saving avatar render-texture snapshots to PNG leaks a Texture2D each time, so repeated captures keep growing memory. Separately, tapping the avatar often fails to pick the right part because the raycast is not limited to the avatar's layer. Both should work reliably.

The save routine creates readTex, calls ReadPixels and Apply, encodes it to PNG and writes the bytes, but it never releases the texture. Unity does not garbage-collect textures the way it does ordinary managed objects, so every save leaves a Texture2D alive. I'll call Destroy(readTex) once EncodeToPNG has produced the byte array, because nothing uses the texture after that. The debug capture code that encodes the com and rgb textures has the same leak and needs the same cleanup.

The raycast calls Physics.Raycast(ray, out hit, gameObject.layer). The compiler picks the overload whose third argument is maxDistance, so the layer index becomes the ray length and there is no layer mask at all. That probably explains the misses: the ray is very short and can hit colliders on any layer. I'll pass Mathf.Infinity as the distance and 1 << gameObject.layer as the mask. A test should confirm that a distant avatar collider gets hit and that colliders on other layers are skipped.